The first parameter of `createPDF` is named as if callers should pass a full PDF path, but the method adds ".pdf" itself. Passing a path that already ends in ".pdf" gives a file ending in ".pdf.pdf". The signature should make clear that the extension is left off.

Right now `createPDF` takes `PdfFilePath` and saves with `document.Save(PdfFilePath + ".pdf")`. The name reads like a complete file path, so it is easy to pass one that already has the extension. The sibling parameter, `PRCFilePathWithoutExtention`, already states its contract in its name. The PDF parameter does not, and that mismatch is the trap. I am renaming the parameter to `PdfFilePathWithoutExtension` and updating its single use in the save call, so the behaviour stays exactly the same.

Another option would be to strip or detect a trailing ".pdf" before saving. That would quietly change behaviour for any caller that already passes a bare path, and the shape of the neighbouring parameter suggests "without extension" is the intended convention. So I am documenting the convention in the name rather than adding logic. The rename does not break positional callers. Any caller that passes this argument by name would need updating, so that still needs a look. A test should confirm that passing a path without an extension produces exactly one ".pdf" suffix on the saved file.